Several places in the data and business layers each build command parameters on their own. They repeat the same steps, and they disagree on naming and on how null is handled: one uses fixed names like "new"/"old" and passes null straight through. I want one consistent way to add a parameter to a command, so that placeholders and NULL handling behave the same everywhere.

Right now this query method builds its LIMIT placeholder through a private Limit(command) helper. The helper creates a DbParameter named "p" plus the current parameter count, sets it to DataSource.MaxRecords, adds it and returns "@" plus the name. The same few lines are copied into the Parameter helpers elsewhere, into the nextval lookup, and into the key-update code. The key-update code differs: it uses the names "@new" and "@old" and does not map null to DBNull.Value. I am adding one public static AddParameter on CDBProvider that applies the count-based naming and maps null to DBNull.Value. Each call site then uses it. Limit goes away, and the LIMIT clause calls AddParameter with MaxRecords directly.

The generated SQL should not change here. The count-based "@pN" naming is the same as before, and MaxRecords is never null. The ordering needs care. Where the SQL text used to be fixed before the parameters were added, the command now has to start empty, and CommandText is set afterwards so that the placeholders are numbered in the order they are added. Tests should check that a limited query still binds the right value after any WHERE parameters. They should also check that a null key in the update path binds as DBNull.Value.